Two overrides in the gallery control, OnKeyDown and OnExecuteCommand, are declared public. Outside code can call them directly, bypassing the usual key and command routing. They should only be reachable through the normal event pipeline, and their accessibility should match the base class.

The gallery control overrides OnKeyDown, which moves the highlight among swatches with the arrow keys and leaves e.Handled false so the parent menu can move focus to its own commands. It also overrides OnExecuteCommand, which runs when the gallery item is clicked and branches on Mode being GalleryMode.Vertical. Both are declared public. These are framework hooks meant to be invoked by the owning menu or command infrastructure, not entry points for callers. C# requires an override to match the accessibility of the virtual member it overrides, so the base declarations probably have to become protected as well if they are public now.

I make both overrides protected and keep their bodies as they are. Any code outside the gallery control and its subclasses that calls these methods directly will then fail to compile. Each such call site still needs a look and should be routed through the base class's dispatch instead. A test should check that arrow-key navigation and click execution still reach the gallery through the normal pipeline.